The add-in installer code names its local for the add-in file `my_addin_file`, in snake case with a "my" prefix. The rest of the C# codebase uses camelCase locals, so this name stands out and reads poorly. The same tidy-up is happening across the solution, fixing misspelled and vague names elsewhere. Rename the local in both the install and uninstall paths to a clear camelCase name. Behaviour must stay exactly the same: the same resource lookup, the same file written beside the assembly, and the same file deleted on uninstall.

The install path builds `my_addin_file` from the executing assembly's name plus "XMLInfoAddin.addin", with no dot between them. It uses that string first as the manifest resource name for `GetManifestResourceStream`, then as the file name combined with the assembly's directory for `File.WriteAllText`. The uninstall path declares its own local with the same name. There the value is already the full path beside the assembly, and it is checked with `File.Exists` and then deleted inside a try that swallows exceptions. The only problem is naming. Snake case with a "my" prefix doesn't match the camelCase locals used around it, such as `assemblyPath` and `contentStream`.

I'm renaming both locals to `addinFile`. A name like `addinPath` would suit uninstall better, but install uses the same string as a resource name, so it isn't a path there. Keeping one neutral name in both methods makes it obvious they refer to the same file. I'm deliberately not pulling the repeated string concatenation into a shared helper. That would be a structural change, and this pass is purely about renames. Each local lives inside its own method, so nothing outside those methods references these names.

Correctness depends on every use being updated together. Install has a declaration and two uses, and uninstall has a declaration and two uses. The existing comments about the missing dot and swallowed delete failures stay accurate, because the values are unchanged. A test could check that the install and uninstall methods compute the same string for the written and deleted file, though a successful build plus the unchanged logic is probably enough for a rename.